The adapt-capital display in the stock selection module can misbehave intermittently. The code that reads the per-market capital series for charting and the code that stores freshly fetched series write to and read from the same dictionary without coordination. These can overlap, which risks dictionary corruption, exceptions or inconsistent totals on the Shanghai, Shenzhen and ChiNext buttons. Reads and updates of that shared data must not interfere with each other.

Right now `_dicTrendAdaptCapital` is a plain `Dictionary<string, List<HotCapitalModel>>`. `GetQuoteAdaptCapitalDDZ` assigns `_dicTrendAdaptCapital[secCode]` in two places, one per `iCapitalSrc` branch, and only on success with a non-null list. Elsewhere, `HcChart.SetYzData` reads all three series from the same dictionary to produce yzsh, yzsz and yzcy. The fetch probably completes on a callback thread while the chart refresh runs on another. `Dictionary` is not safe against a write running alongside a read, so an enumeration or lookup can throw or see a half-updated structure.

I'll add a private readonly lock object and wrap both write sites and the `SetYzData` call in it. I could switch to `ConcurrentDictionary`, but `SetYzData` takes the dictionary as a parameter and reads several keys in one pass. A lock around the whole call keeps the three totals consistent with each other, and the parameter type stays unchanged. The `SetYzCapitalValue` calls on the buttons stay outside the lock so no UI work happens while it is held. The lists themselves are replaced, never mutated in place after storing, so guarding the dictionary access is enough. I still need to check for other readers or writers of `_dicTrendAdaptCapital` elsewhere in the class and put them under the same lock. A useful test runs repeated fetch writes concurrently with `SetYzData` reads and asserts that there are no exceptions and the totals come out coherent.